In the method that flags a person's score against per-group normal bands, the id lists for each personality group are called arrMakeOffense, arrMakeOffense2, arrMakeOffense3, then 6, 7, 8 and 9. The names say nothing about which group each list belongs to, and the numbering has gaps. A reader has to match each array to the comment above its check to know what it is. Please rename these lists after the groups they represent, so the code documents itself and is easier to maintain. The scoring behaviour must not change at all.

Right now the method declares seven local int arrays of ids. Each one is paired with an if block that tests whether idVar is in the array and then checks rangoPerson against that group's band. The only clue to which group an array stands for is the comment above its block: CAUTELAR DESCONFIADO PARANOIDE, CAUTELAR ASERTIVO PARANOIDE, CAUTELAR EXTREMO PARANOIDE, AMBICIOSO, DOMINANTE, INDIFERENTE and INSENSIBLE. The array names themselves are arrMakeOffense with numeric suffixes. The numbering skips 4 and 5, which makes a reader wonder whether something is missing.

The problem is only readability. When I want to change the band for, say, the Dominante group, I have to scan down to find which numbered array feeds that block. It is also easy to edit the wrong list. Naming each array after its group, such as arrCautelarDesconfiado, arrCautelarAsertivo, arrCautelarExtremo, arrAmbicioso, arrDominante, arrIndiferente and arrInsensible, makes the declaration block read as a map from group to ids.

I am keeping the change to a plain rename. The code could suggest a bigger restructure, such as a table from group to id list and band bounds. But the bands are not uniform. Some groups flag outside a two-sided range, some only above 65, and Dominante only at 39 or below. A table would also risk changing evaluation order, and the method relies on the first group that flags returning 1. A rename leaves every condition, every id list and the order of checks exactly as they are.

The edge cases to watch are therefore about not disturbing anything. The id contents of each array must carry over unchanged, including the odd spacing in the lists, which I will not bother to normalise. Every Contains call has to point at the array that previously fed that block. Since these are local variables, I expect no other references, but the rest of the method, including the later "O " check, still needs a look in case it reuses any arrMakeOffense name. I also want to confirm that nothing else in the project defines arrMakeOffense4 or 5 in a way that suggested the gap.

A test should pin current outputs per group, so that any accidental swap shows up. It should cover an id from each array at band edges. Useful values are 48 and 49 for the Asertivo group, 65 and 66 for the groups that flag only high values, 39 and 40 for Dominante, and 39 and 40 for Insensible. The expected return values should be the same before and after the rename.